The damage calculation in TastyCastleObject casts float literals to float, as in (float)0.1f, (float)0.5f and (float)1.5f. These casts do nothing and clutter code people read when tuning balance. The calculation should be easier to read, and damage results must not change.

In TastyCastleObject's damage logic, calculatedDamage is scaled by 0.1f when the attacker's theme matches this castle's theme and it is POISON. It is scaled by 0.5f for any other matching theme, and by 1.5f when the theme is the next one in the light, dark, water, fire cycle. Each multiplier is written as (float) in front of a literal that already has the f suffix. The value and type are already float, so the cast is pure noise. It also makes a reader wonder whether some conversion is meant to happen here.

I'm only dropping the three casts and keeping the literals and the branch structure as they are. I'm not pulling the multipliers out into named constants, because that is a bigger change than this cleanup needs. Behavior stays identical. A test should check that same-theme POISON damage is scaled by 0.1, other same-theme damage by 0.5, and next-in-cycle damage by 1.5, for example 10 becoming 15.